Converting CoreFoundation strings to .NET strings fails for text that is mostly non-Latin, such as Chinese, Japanese or Korean titles or names in media metadata. Such values should come through intact, just as ASCII and accented Latin text already do.

Both conversion paths size a native buffer from CFStringGetLength as length * 2 + 1 and then call CFStringGetCString with UTF8. CFStringGetLength counts UTF-16 code units, not UTF-8 bytes. A BMP character at U+0800 or above, such as CJK, takes three UTF-8 bytes per code unit. So a string made mostly of such characters overflows the requested size. CFStringGetCString then returns false and the conversion probably drops to whatever fallback follows that branch. Surrogate pairs use four bytes for two units, so three bytes per unit plus one for the terminator is a real upper bound.

I could ask CoreFoundation for the maximum size for the encoding. But the factor of three is exact for UTF-8 from UTF-16 and keeps both sites simple. I must change both places. In the second path the expression appears twice, once for the allocation and once for the size passed in, and the two must stay equal. Tests should cover all-CJK strings, emoji, plain ASCII and an empty string, through both paths.